Setting a plugin window's title can throw a null reference exception when the window manager exists but there is no main window yet, or the main window has no menu. Renaming should just work in those situations and skip the menu updates that cannot apply.

When the title changes and `WindowsManager.Manager` is non-null, the title update searches the main window's menu for the plugin's associated MenuItem. It does this by reaching through `WindowsManager.Manager.MainWindow.Menu.MenuItems` directly. Then it walks the forms held by the manager to update the theme windows' items. If `MainWindow` is null, that chain throws, and so does a null `Menu`. This can probably happen early in startup, or with a main window that has no menu.

I'm splitting the guard on purpose. A missing `MainWindow` skips the whole block, because the later steps probably expect a main window too. A missing `Menu` skips only the `_SearchMenuItem` call, so the per-form loop over the WinThèmes still runs; those windows may have their own menus. I still need to check whether that loop dereferences each form's `Menu` without a null check. A test should rename a plugin window with no main window, and then with a main window that has no menu. It should confirm that neither call throws and that `Title` takes the new non-empty value.